When a dive starts, the music always comes from the planet. A song the player has equipped in the stash, saved in prefs as CurrentStashSkins.Music.Name, is ignored. The dive should play the equipped song when there is one and fall back to the planet's own music otherwise.

Today the dive setup picks its song from the planet definition alone. For AlphaCalypsoDive that shows up in the host log as "playing Audio Manager: song_planet2Default". The player's stash choice lives in prefs under CurrentStashSkins.Music.Name. The dive path probably never reads that key, so an equipped song has no effect. I plan to check for that pref at the point where the dive asks the audio manager to play. If it names a song, I play "song_" plus that name. If not, I keep the planet's song. I would rather override there than change the planet data, because the planet's song has to stay the default. I also want to check whether other dive kinds, such as the black hole setup that picks its own music, should honour the same override.

For the test, I run the same dive twice in one Host. The first run has no prefs file, and it should still play song_planet2Default. Then I write a prefs line setting CurrentStashSkins.Music.Name to CC1 and dive again. That run should play song_CC1. This pins down both the override and the fallback.